Constructing an AddLineItemViewModel always requires an explicit isStartMarkingDirty argument, even though the usual choice is to mark dirty from the start. Other entity wrappers in the codebase let callers leave that argument off. The AddLineItemViewModel constructors should work the same way, so callers can omit the flag in the common case and creation code stays uniform across view models.

AddLineItemViewModel has two constructors. One wraps an existing AddLineItem and passes false as the "is new" argument to the base. The other creates a fresh AddLineItem and passes true. Both take a required bool isStartMarkingDirty and forward it to the base. The other BaseEntityWrapper-derived view models that come with this work, such as the office hazard/occurrence and document manager wrappers, declare that parameter with a default of true. Because this one does not, callers have to spell the flag out every time. I will give both constructors a default of true. That keeps every existing call that passes the flag working and lets new call sites drop it.

One edge case matters. An optional bool after the INavigationContext parameter could make overload resolution ambiguous. It does not here, because the first parameter differs: one constructor starts with AddLineItem and the other with the context. While in the file, I will also tidy the using block. The Common.Module.Model.Lookups import looks unused and can go. The Budget.Model import moves below the Resource import, and it has to stay because AddLineItem probably lives there. A test should construct the view model both with and without the flag, check that omitting it behaves exactly like passing true, and check that the "is new" value still reaches the base correctly for each constructor.